Parameter lists show raw drive values instead of the values a user expects to read. The shipped "Drive settings" custom tab shows the acceleration time C11 as 5000 (drive units) rather than 5 seconds. The main parameter list, custom tabs and the favorites list should all show values in display units, consistently.

Right now FindController falls back to CodeListController in every path that isn't special-cased. That covers no menu selection, a null ParameterMenu, and a selected menu with no index parameter. Initialize relies on the same fallback at startup, since nothing is selected yet. An extension-supplied controller still wins first, and IndexListController still handles menus that contain an index parameter. I'm leaving both of those rules as they are. Only the default changes: it becomes ParListController, which shows values in display units. I'm swapping the default rather than changing CodeListController itself, because that class probably still has other users that expect raw codes, and that needs a look before I touch it.

The same default is copied elsewhere. The custom-tabs controller selection and GetFavoritesListController in the DeviceIPC function extension both return CodeListController, so both need the same swap, or the views will disagree. I'll also update the comments that name the default. For the test, I'll un-skip the custom-tab test and have it expect "5" for C11 on the "Drive settings" tab, which pins the scaled display.